The close-application request type (ReqCloseApplicationNS) and related browser-general types have moved out of SequenceScanLibrary into SequenceGeneralBrowserLibrary. The MessageScanBrowser 3.6 converter still references the old namespace, so it no longer builds against the shared types. It needs to use the new location.

The 3.6 converter imports DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqCloseApplicationNS to get the SDK-side close-application request that it maps to the device's AppReqExtCloseApplication message. That request type now lives in DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.ReqCloseApplicationNS, the same place the 1.0, 1.1, 3.5 and 3.7 converters point to. Keeping the old using would either fail to resolve or leave the 3.6 path on a different type than its siblings. A plain using swap is enough. The type names under the namespace stay the same, so the converter body should not need edits. Re-declaring the type locally would only split it in two again.

I still need to check whether anything else in this file uses other moved namespaces, such as StatusInfoNS or ReqConfirmNS. The 3.6 sequence class probably needs the same updates the 3.5 one got, including fully qualified StatusInfo references. A test should confirm that a SequenceGeneralBrowserLibrary ReqCloseApplication converts to the 3.6 message with its fields intact.